Platform presets loaded for a storage device come from the game's title location, even though a "presets" container is opened for that device. Saved presets should load from the device's presets container when a device is given, and from the title location otherwise. Without this, the editor won't show a player's saved presets.

Right now Load opens a container with device.OpenContainer("presets") when a device is given. It still builds filePath from StorageContainer.TitleLocation, so the container it opens never gets used. Presets a player saved to their device are never read. The doc comment even admits this mismatch. Another caller is about to use this: pressing E opens the level editor and loads "presents.dat" from the MainDevice. That makes the wrong location visible.

The smallest fix is to base filePath on container.Path when container is non-null, and fall back to TitleLocation when it is null. That keeps the no-device case as it is. I'll leave parent.storageloc set to TitleLocation and update the comment. A test should check that, with a device, a file present only in the presets container is found. Without a device, the title-location file should still load. When the file is missing in either place, the existing File.Exists check should still guard the read.